The send-card test covers a wrong password at the login prompt, but it only checks that the dialog stays open. A user who mistypes the password should be told plainly that the login failed. The test should confirm that exactly that message appears, and still confirm that the correct password then lets the send finish.

Today the test fills `txtUser` and `txtPwd` with a bad password and clicks `btnOK`. It then records `dialog.Visible` as proof of refusal. That only shows the dialog did not close; it says nothing about what the operator sees. I want to assert on the message itself. The test already gets its messages this way: the outer `Ui.Run` around the "Send" click returns the message boxes raised during the action. So I wrap the failing `btnOK` click in its own `Ui.Run`, collect that array, and compare it to `M("Message.Login_Failed")`. Swapping the boolean for an array keeps the assertion exact: one message, that one. It fails whether the failure is silent or shows extra prompts.

The risky part is nesting. `Ui.Run` runs inside the outer run's `fill` callback, so I need to check that the inner call captures the login-failure box. It must not leak into the outer list, which must still equal `M114` then `M017`. The key `Message.Login_Failed` must also resolve through `M`.